The grandmother's saying about how many years ago Emperor Meiji passed away gives a number one year too small. He died in 1912, Meiji 45, so the count she states should be the current year minus 1912.

In MakeScene's Case 15, the count comes from Now.Year - 1868 - 45, which works out to the current year minus 1913. The mistake is an off-by-one in the era arithmetic. Meiji 1 is 1868, so a Meiji year N is 1867 + N, and Meiji 45 is 1912, not 1913. I keep the "45" in the expression so it still reads as Meiji 45, and change the base to 1867. Writing 1912 directly would also work, but the era form explains where the number comes from.

The result does not depend on the month or day. His death in late July of Meiji 45 still makes the calendar-year difference the right "about N years ago" figure. A test should build the expected text with Now.Year - 1912 and check that this saying matches it exactly, since the old base would fail that check by one.